When the shop opens on the first-time-shop path, bonus-day data has not been loaded yet. The shop's gift timer then reads stale or empty data, and no bonus notification or timer starts on that path. Bonus-day state should be ready on every path before any screen uses it.

Right now `BonusDaysData.Instance.Initialize()`, the `SendNotification()` call it guards, and the `CanStartTimer()`/`StartTimer()` coroutine start all run only inside the branch taken when `isFirstTimeShop` is false. That branch runs after the level-selection screen is shown. When `isFirstTimeShop` is true, `shopUI.Show()` runs and none of the bonus-day setup happens. The shop's gift timer depends on that data, so it works from whatever state `BonusDaysData` happens to have. I am moving the whole block above the `isFirstTimeShop` check. That way it runs once on both paths, before either screen is shown. I keep the order as it is: initialize, notify only if `Initialize` reports it just started, then start the timer if allowed.

The alternative is to copy the block into the first-time branch as well. That would duplicate the logic, and the shop would still depend on call order inside each branch. Hoisting the block keeps one call site. Tests should check three things. A first-time shop shows a correct gift timer. A returning player still gets the daily bonus with the right streak day. The notification is scheduled only when the data reports a fresh start.